When the Page culture is not invariant, PageUserException factories are meant to attach an invariant-language copy of the message. Today that copy is looked up with no culture given, so it can come back localized. InvariantMessage should always hold the invariant text, so logs and diagnostics stay language-neutral.

The factory builds a PageUserException from the localized UserExceptions.Page property. It then sets InvariantMessage only when UserExceptions.Page.Culture.IsInvariantUICulture() is false. It does this by calling ResourceManager.GetString with only the key. The single-argument overload probably resolves against the current UI culture rather than the Page culture. So the lookup probably gives back a localized string, which defeats the point of the field. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. That forces the neutral resource. I keep the guard, the key and the other properties as they are.

The same pattern is repeated in every PageUserException factory. FailedToRemoveGroupFromListOfExcludedEngagementGroups, FailedToSelectEmbeddedItem, FailedToRetrieveTheLatest and the rest all need the same one-argument change. For formatted messages like FailedToRetrieveTheLatest, string.Format stays with arg0 around the invariant template. A test should set the thread UI culture to a non-invariant one that has translations. It should then check that InvariantMessage equals the invariant resource text and not the localized one.